The shop HUD window still listens for and sends events through its own feature-specific event enums, while the rest of the UI is moving to one shared set of event IDs. The same occurrence, such as the player's gold changing, is currently identified differently from window to window, so a single dispatch may not reach every window that cares about it. The shop window should subscribe to gold, shop-category and room-unlock changes, and send its show-inventory and close requests, using the shared event IDs, so that it stays in step with the other windows.

Right now the shop view registers OnPlayerGoldChange, OnShopCategoryChange and OnRoomUnlockStatusChange against EFarmEvent.EFEV_GoldIncrease, EHudShopEvent.EHEV_SHOPCATEGORY_CHANGE and EHudShopEvent.EHPEV_UNLOCKROOM. The tab switch dispatches EHudShopEvent.EHPEV_SHOW, with no argument on tab 0 and EFullInventoryStyle.EShopMode on every other tab, and the close button dispatches EHPEV_OnHudShopViewClose. The stall, chemistry and inventory windows are being moved off GameEventID, GameEvent and SceneEvent in the same pass. Gold change alone appears under EFEV_GoldIncrease, PLAYER_GOLD_CHANGE and GLOBAL_GOLD_CHANGE. That split is the real problem: whoever raises the gold event only reaches the listeners that picked the same enum.

I'm moving every ID in this file to EventID. Gold becomes GOLD_WITH_SELF, the same ID the other windows now use. Category change becomes SHOP_CATEGORY_CHANGE, and room unlock becomes HOUSE_EXPAND_COMPLETE. The show request becomes ToggleMinInventory and the close request becomes ToggleShop. I could keep the old enums and translate their values into the shared set, but that keeps two names for one event and leaves the mismatch in place. Pointing this file straight at the shared IDs is simpler, and it matches what the neighbouring windows are doing. I keep the (uint) casts this file already uses. The other files pass EventID values without one, and the dispatcher probably accepts either form, but that still needs a check.

The register and unregister calls must use exactly the same IDs. The comment says these handlers are registered during init and removed only in OnUIDestory. If one side changes and the other doesn't, a destroyed view keeps receiving gold or category events. Both blocks have to change together, pair for pair. Two of the new names need a semantic check. Close is now expressed as ToggleShop, so whatever handles it has to close the shop when it is open, not reopen it. ToggleMinInventory is sent both with no payload and with EShopMode, so its handler has to accept both forms. HOUSE_EXPAND_COMPLETE has to fire at the moment room unlock status should refresh in this view. I'll confirm all three against their dispatchers and handlers.

Outside this file, every place that dispatches the gold, category or unlock events, and every place that listens for the show and close requests, has to move to the same EventID values. If it doesn't, the shop view goes quiet. The remaining files in the migration cover part of that, but I still need to search for leftover uses of EFarmEvent and EHudShopEvent, and remove the old enum members once nothing uses them.

A test should dispatch GOLD_WITH_SELF, SHOP_CATEGORY_CHANGE and HOUSE_EXPAND_COMPLETE and check that the matching handler runs. After OnUIDestory, the same dispatches should not reach it. It should also check that tab 0 dispatches ToggleMinInventory with an empty payload and makes infoGroupPanel visible. Tab 1 falls through to default, so tab 1 and any other index should dispatch it with EShopMode and hide the panel. Finally, the close button should dispatch ToggleShop.